In the guild expedition info panel, the auto-extend period from the setup parameter has no effect: the bars are opened only once, immediately on opening, so a bar the player folds never opens again. The bars should reopen the configured time after the panel opens. The panel should also survive the server sending more top guilds than it has labels for.

Right now the panel calls InvokeRepeating("AutoExtend", 0, t), with t read from setup.setpara when available. AutoExtend cancels itself the first time it runs. With a first delay of 0, it fires once at startup and then stops, so t never matters, and a fold made after that is never undone. Passing t as the first delay as well makes that single run happen t seconds after opening. I keep the self-cancel, so there is still exactly one call; a true repeat would keep snapping the bars open. The summary on AutoExtend is also wrong. It says the bars end up collapsed, but clearing both flags and then toggling leaves them expanded, so I'll fix that wording.

Separately, the loop over m_topGuildInfoList indexes m_guildName and m_guildPointName by position. It relies only on a comment assuming the server sends at most three entries, so a fourth would run past the labels. I'll bound the loop by m_guildName.Length. m_guildPointName probably has the same length, but that needs a look.

A test should fold a bar, check it is still folded partway through the delay, and check it is back open after the delay. It should also feed four top guilds and confirm the third label shows correctly with no error.